Across the model classes, each block guarded by `#if REPEAT` carries a comment naming the file where that code is really built. Those comments still use old names. Most say `<Model>.2.cs`, and the BankPaymentBeneficiaries model and its search class point at a number-prefixed `022_BankPaymentBeneficiaries.cs`. Anyone following a comment to find the live definition, for example of `LeaveSchedule`'s `ToStringUrlParameters` or its static `SysDataSP`, cannot rely on it. Every one of these pointers should name the current companion file under one consistent convention. Compiled behaviour must not change.

In the LeaveSchedule model, most members sit inside `#if REPEAT` regions with a trailing comment "built in LeaveSchedule.2.cs". These include the `[Table("tbLeaveSchedule", Schema="dbo")]` attribute, the column properties, the static `_SysDataSP` / `SysDataSP` pair, and `_ModelName`, `_TableName` and `_SelectSQL`. The region also holds the ToString family and the four child loaders that always return null. The code itself comes from a companion file, and the comment only tells a reader where to look. The preprocessor ignores the comment. So the text after `REPEAT` has no effect on what compiles, whether or not the symbol is defined.

The problem is that these pointers name files by a scheme the project is leaving. Names ending in `.2.cs` say nothing about what the second file holds. The number-prefixed `022_BankPaymentBeneficiaries.cs`, referenced from both `BankPaymentBeneficiaries` and its search class, doesn't even start with the model name. I am settling on `<Model>.Mapped.cs` for the generated, table-mapped half. Every guard comment has to say that, or the pointers lead nowhere.

I am changing only the comment text and leaving the guarded blocks alone. I could delete the REPEAT regions outright, since they duplicate the companion file. But they serve as an in-place reference of what the mapped half contains, and removing them is a separate decision with more review weight. I also considered dropping the file name from the comment and writing just "built elsewhere". That loses the one useful thing the comment provides. A name derived mechanically from the model name is also easy to check by script later.

The edge cases are mostly about form. In LeaveSchedule the guards are tab-indented inside the class. GoodsClassification and GatePass put `#if` at column zero. DashboardProcedures and PaymentCheckout guard a class-level attribute outside the class body. A blanket text replacement has to handle all of these without touching the directive itself. Search classes such as CorporateAttachment_Search, BuildingAttachment_Search and FuelType_Search should point to their parent model's file, not a `_Search` file. The old comments already follow that pattern, and I keep it. BankPaymentBeneficiaries is the odd one: its old name doesn't follow `<Model>.2.cs`, so a pattern keyed on ".2.cs" would miss it. I handle it explicitly. Some models, such as SysMail and PlotCoordinates, keep unreadable string tables inside their guarded regions. I leave that content exactly as it is and touch only the comment.

Beyond LeaveSchedule, the same edit applies to every model and search partial that carries one of these guard comments. That is a large set, and it needs a project-wide search rather than trusting a list. The companion files themselves probably need to carry the new names for the pointers to resolve, so I still need to confirm each referenced `<Model>.Mapped.cs` exists. Any build or generator step that emits these comments or files also still needs a look, so the next regeneration doesn't bring back the old names.

The check I care about has two parts. First, no `#if REPEAT // built in` comment anywhere still mentions `.2.cs` or a numeric prefix. Second, every file name that does appear in such a comment exists in the project. A simple script over the source tree can enforce both. Beyond that, a normal build without REPEAT should produce the same output as before, since only comment text differs.